When an arbitrage order is being built and no spot basket in CustomComboSymbols matches the selected item's BasketId, the command crashes with a null reference. Instead, the user should get a clear error message saying the basket wasn't found, and nothing should be sent.

The command looks up the basket with FirstOrDefault, matching ServerCode without its first character against SelectedItem.BasketId. It then reads .Items directly off the result. If nothing matches, FirstOrDefault returns null and that member access throws. The `if (basketItems != null)` check that follows never helps, because the exception happens first. I'll switch to a null-conditional access so a missing basket gives a null basketItems and the existing check can do its job.

The null branch also needs to do something. Letting it fall through would end with the request having no detail items, which the later Count > 0 guard probably skips without telling the user anything. So I'll add an else branch that shows an error MessageBox saying the spot combo for this arbitrage wasn't found, then returns before anything further runs. A test should pin down that a non-matching BasketId shows the error and sends no order, and that a matching basket still fills FSArbOrderDetailsGroup as before.